The code-built game scene leaves the achievements component without any achievement sets, and leaves the track's X, Y and Z curves unset. In a scene Unity loads from disk, neither can happen. The achievement system therefore has nothing to track, and any code that reads the track curves can meet null where it expects a curve. The built scene should carry a distance set and a dodges-in-a-row set, each with a few target levels, and the track should start with valid, empty curves, as a loaded scene would.

Right now the scene builder adds AchievementsControl to the managers object and throws the reference away. Its achievementSets field is left at whatever the component defaults to, probably null or empty. TrackManagement gets its TrackBlockInstanceCount set, but XCurve, YCurve and ZCurve are never assigned, so when the component is built from code they stay null. Unity's serializer would always have filled those in when loading a real scene. I'd expect the achievement code to index sets by type, with 0 for distance and 1 for dodges in a row, so the order of the array matters. I should check that against AchievementsControl before relying on it.

I'll keep the AchievementsControl reference and give it two sets: Distance with targets 100, 500 and 1000, and Dodges with targets 5, 20 and 50. A small helper taking a title and a params list of targets keeps this short. It makes one level per target, titled with the set name plus a one-based index, with a "Reach N" description. I prefer that to spelling out each level by hand, because the level records would just repeat the target. For the track I assign a fresh empty AnimationCurve to each axis. A short comment will note that this mirrors the serializer, so nobody later "simplifies" it back to null.

A test should build the game scene and check three things. The achievements have exactly two sets, in distance-then-dodges order, with three levels each and targets in ascending order. The three track curves are non-null. The track still starts up without a null-reference error.